Pressing E anywhere in a scene triggers every door's EnterHouse script, so the player can enter a house or leave one from any position. Doors should only respond to E while the player is standing at that door. This matters because stray key presses currently jump scenes and save the wrong position.

Right now Update in EnterHouse checks only Input.GetKeyDown(KeyCode.E) and then calls EnterBuilding. There is no check of where the player is. Every door instance reacts to the key, so a press in the middle of a room loads the door's scene. I'll track proximity with a private boolean. OnTriggerEnter2D and OnTriggerExit2D set it, filtered with CompareTag("Player"). Update then requires that flag as well as the key. I could compute the distance to the player each frame instead, but the doors are meant to have colliders and trigger callbacks. The flag is cheaper and fits the 2D physics already in use.

A door needs a trigger collider for this to work. The scene setup for HouseExit has to wrap the object in a trigger collider, and the Main_scene door probably needs the same check. The tests should pin both cases. E pressed away from the exit leaves the scene unchanged. After the player is moved onto the exit and a physics step runs, E loads Main_scene and saves the position at the exit, not the earlier spot.